The test comments in SharedTests begin with labels such as "Job 27:", "Job 29:" and "Job 30:". These numbers point to some outside work list that a reader of the tests has no way to look up. They add noise and will go stale. Each comment should describe only the behaviour its test covers, starting with a capitalised sentence, and the tests themselves should stay exactly as they are. Readers then get a plain statement of intent without a label they cannot trace.

Several tests in SharedTests have a comment that opens with a job number and then describes the behaviour. The FormatTime theory is tagged "Job 27". So is the theory that checks the attack timer's minutes against Text("TimerLabel"). MapCamera is tagged "Job 29". TablePieces and PiecesAroundTheTable are tagged "Job 30". The descriptions after the tags are useful. The tags are not, because nothing in the test code explains them. The same number also covers tests that have nothing to do with each other.

I plan to drop only the "Job N:" prefix and capitalise the first word of what remains. The rest of each comment stays word for word. I could also rewrite the comments more fully, but that would change what they claim about the tests and make the edit harder to review. The wording also carries small details worth keeping, such as the 0.3..1.5 zoom bound and the special coin that explodes once even when re-enabled. The names PasulePanel and PiecesAroundTheTable look odd, but they are outside this cleanup and I am not touching them.

Other files probably carry the same kind of prefix, so I will search the test project for "Job " inside comments and clean them the same way. The edit only touches comments. The attributes, InlineData values and asserts do not change, so no new test is needed. The check is that the suite still compiles and passes with the same set of cases.